The dictionary-backed property descriptor does not work yet. Its constructor validates the dictionary and key but keeps neither. PropertyType returns null despite its non-null contract, and equality always reports false. Binding and property-grid code built on it needs a working descriptor that knows its entry's type and compares correctly against other descriptors.

Today the DictionaryPropertyDescriptor constructor checks that dictionary and key are not null and then drops them. Dictionary, Key and ReadOnly stay unset, so the getters and setters that read them have nothing to work with. PropertyType returns default(Type), which breaks its EnsuresNotNullResult contract. The protected Equals overload returns false for every pair. The fix is to store the three constructor arguments, then build each member on top of them.

For PropertyType there is no declared type to go on, so I take the runtime type of the current value, Dictionary[Key]. When the entry is null I return typeof(object), because a null entry has no type of its own and the result must not be null. If the key is missing, the indexer probably throws, so I still need to check how callers create these descriptors. For equality I combine base.Equals with reference identity on the dictionary, Equals on the key, and a match on ReadOnly. That way two descriptors over copies of a dictionary stay distinct. GetHashCode should agree with this, and it still needs a look.

Tests should cover:
- a non-null value and a null value, for PropertyType;
- a descriptor against an identical one, which should be equal;
- descriptors that differ in the dictionary instance, the key, or ReadOnly, which should not be equal.